The `RemoterState` and `ItemStatu` enums are being unified to one naming scheme. This panel still uses the old member names: `RemoterState.Connected`, `RemoterState.Unkonwn` and `ItemStatu.OK`. The names should become `OnLine`, `OffLine` and `Ok` so the panel builds against the shared definitions. The air-conditioning indicator and the visual states must behave as before.

Today `UpdateIsAirconditionRunning` reads bit 0x20 of `Relays` only when `RemoterState` is `Connected` and otherwise sets `IsAirconditionRunning` to null. The `RemoterStateProperty` defaults to `RemoterState.Unkonwn`. The status switch maps `ItemStatu.OK` to the "Idle" visual state. Sibling panels are being moved to `RemoterState.OnLine`/`OffLine` and `ItemStatu.Idle`/`Working`/`Error`, so these old names probably no longer exist and this file would stop compiling.

I map `Connected` to `OnLine`, which is the state the other panels now require before trusting the relay word. The default becomes `OffLine`, so the indicator still starts out null until the station comes online. `OK` becomes `Ok`, still shown as "Idle"; I update the comment beside it to match. I rename rather than add aliases, so only one vocabulary remains. Other callers and any XAML that names these members still need a look. A test should check that the default is `OffLine` with a null indicator, that `OnLine` with relays 0x24 gives true and 0x04 gives false, and that `Ok` goes to "Idle".